The test harness that drives one shared game frame by frame does not behave like Game.Run: the window is not shown after Initialize, and an exit requested by the game would end the single game the whole test run depends on. Tests need both to work.

The GameDriver builds one Project1.SpaceEscape for the whole run, because MonoGame's sound system starts only once per process. Its comment says it steps the game as Game.Run does by pumping the window's events and then ticking once. That skips a step Run takes: showing the window once Initialize has finished. It also has no answer for an exit. If the game asks to quit, for example from a menu, the shared game would go away and every later test in the collection would fail. I want the driver to show the window after Initialize, then pump and tick. When an exit comes, it should record it and cancel it, so a test can check that an exit was asked for while the game keeps running.

The rest of the driver's code, not just the comment, probably needs work to do this, and I still need to look at how an exit reaches the driver. The `using Project1;` directive is not needed, since the field already names Project1.SpaceEscape in full. Inside namespace SpaceEscape.Tests, the bare name SpaceEscape probably means the namespace, so I keep the full name and drop the directive. A test should press the quit input through xdotool, check that the exit was recorded, and then check that later frames still tick.